The client always reports the store as disabled for the current account, whatever the server says. Store visibility should reflect the account's actual preference after login, so the Store option in the dashboard appears or hides correctly.

Right now GetMyAccountPreferences builds a fresh AccountPreferences with StoreVisibility.Disabled on every call. GetGlobalStoreVisibility also returns Disabled unconditionally. The dashboard therefore always hides the store entry, even when the account allows it. The real preference has to come from the server. So the login path's retry block, which is currently empty, calls FetchUserInfo, and that probably stores an AccountPreferences row locally. I read that row from _sqliteConnection by the current Uid. I copy Uid into a local first so the query lambda compares against a plain value. If no row exists yet, I fall back to a new object with StoreVisibility.Default rather than Disabled. A missing row only means nothing has been fetched yet, not that the store is off. GetGlobalStoreVisibility then reads from this method, so one place decides the value.

The store-visibility-changed event will now fire from FetchUserInfo off the UI thread. The DashboardMe handler has to marshal onto the UI thread via Activity?.RunOnUiThread, and tolerate a detached fragment. I should still check how FetchUserInfo writes the row, so that it replaces rather than duplicates the entry per user.

Tests should check three things. A stored row's visibility is returned. With no row, the method returns Default. A row belonging to another user is ignored.